Stamping a PDF from the batch/overlay path currently rasterises the stamp: it is drawn once into a PNG at four times point size and pasted onto each page as an image. The result is blurry when zoomed or printed large, its text is not selectable or searchable, and it looks different from the same stamp exported from the editor, which produces vector output. The stamp applied through this path should be drawn as vector content, matching the editor's export exactly, and placed at the same anchor corner and margin as today.

Right now ApplyStamp calls RenderStampPng. That method centres the stamp at the origin, renders it, and takes its bounds. It pushes a scale of StampRenderScale (4.0) and a translate by the negative bounds origin into a DrawingVisual. It renders the result with a RenderTargetBitmap and encodes it as PNG. ApplyStamp loads that PNG as an XImage and, for every page pagePred accepts, calls gfx.DrawImage into a rect of bw by bh points. The rect sits at the anchor point minus fx/fy fractions of the size. If the PNG is null or the size is not positive, the method throws "The stamp could not be drawn…". All of this produces a bitmap, which is the cause of the fidelity gap.

The editor already has a vector exporter, MainWindow.DrawStampVec(gfx, stamp, scaleX, scaleY, pending). The cleanest fix is to reuse it, so both paths share one drawing routine and cannot drift apart. Writing a second XGraphics translation of the stamp's Drawing here would just duplicate that logic. Raising the raster scale would only shrink the problem, not remove it.

Placement has to stay the same. I still centre the stamp at (0,0) and read GetBounds once. For each page I then set stamp.Center so that the box's matching corner lands on the anchor point: p.X − fx·b.Width − b.X, and the same for Y. Subtracting b.X and b.Y turns the origin-relative bounds offset into a Center shift. I pass scale 1.0 in both directions because page units are already points. DrawStampVec returns whether it drew anything, so I use that for `drawn` instead of setting it to true unconditionally. This means the old up-front "could not be drawn" exception goes away. An empty stamp just draws nothing per page, and I should check how `drawn` feeds into result counting so the failure still reaches the caller somehow. The zero-size early check also disappears, which I need to keep in mind.

DrawStampVec fills a `pending` list with disposables, probably streams or images that must outlive the drawing until the document is saved. I create that list before opening the document and dispose everything in a finally block, swallowing dispose errors, after Save has run inside the using. Vector text needs fonts, so I call SystemFontResolver.EnsureInstalled() first. That is likely what the editor export does as well, but it still needs a look. Once the WPF imaging types are gone, the System.Windows.Media and System.Windows.Media.Imaging usings can go. Point and Rect still come from System.Windows.

Mutating stamp.Center on the caller's object is a side effect. The old code already set it to (0,0), so this is not new, but the final value now depends on the last page. Callers should not rely on it. I also have not called stamp.Render() here; I am assuming GetBounds and DrawStampVec work without it, and that needs checking.

Tests should pin the following. Each anchor (corners, edges, centre) puts the stamp's box at the expected spot with the given margin on pages of several sizes. Pages rejected by pagePred are left untouched. A stamp with text produces extractable text in the output rather than an image XObject. An invalid anchor still throws the same message as before. Password-protected input still opens and saves.